Several tests each simulate a tap on the field with the same six-line block of raw mouse input and frame steps. That duplication makes the tests noisy and easy to let drift apart. Taps should go through one shared test-input path instead.

Right now the lava test clicks the hero icon, converts facility 278's position to screen space and then simulates a tap by hand. It sets the mouse at that point with button 0 pressed, holds the button down, steps the engine 0.02 seconds, releases both and steps again. The same block appears in TapField and in a battle test's loop of six taps. Copying it by hand means any fix to timing or input order has to be made in every place, and a missed copy would quietly behave differently.

I'm replacing each copy with TestGame.Drag(at, at). A drag that starts and ends at the same point is a tap, so this avoids a separate tap helper and reuses the drag path. I still need to check that Drag with equal endpoints produces the same press, frame, release, frame sequence, including the 0.02 step, so the gesture is not read as a movement. The test needs no new assertion. The existing checks for a HeroAttackLava component and then a LifeTimeBuff within the RunUntil limit already pin down that the tap lands.